Parts coming from the Advance Steel side lose information when they are handed to the shared IFC exporter. Multi-plane faces arrive with their index lists but no points. The role description is always blanked. Half cylinders, external surfaces, NURBS surfaces and texts never arrive at all. As a result, exported IFC files miss geometry and metadata that the source part actually has. The conversion should carry plane points, keep the part's role description, and pass half cylinders on in a form the exporter can build. The other three kinds should at least be accounted for, one record per source item, so nothing silently vanishes.

Today the cast into IFCoutCommon.BrepSimpleClone runs several small converters. CvtMultiplanes builds each exchange plane with a fresh index list, and its summary says openly that the point lists stay at the exchange type's defaults. CvtPlant3DPartData sets Origin to zero and RoleDescription to an empty string instead of reading brep._plnt.RoleDescription. Nothing touches brep._halfCylinders, brep._externalSurfaces, brep._nurbSurfaces or brep.Texts, so the matching lists on ret are left as they come. The exporter then gets planes it can index but cannot place, a part with no role, and no half cylinders.

The plane fix is small. The points cannot be assigned across because IFCout_Cloud_AS.PointXYZ and IFCoutCommon.PointXYZ are different classes. I convert each plane's _points with ConvertAll into new exchange points built from x, y and z, next to the existing index copy. RoleDescription becomes a direct copy from brep._plnt. Origin stays reset, and I narrow the summary so it only says that about Origin.

For the rest I add one converter and call it unconditionally, before CvtPlant3DPartData. CvtMultiplanes sits behind its own guard, but these lists should be filled whatever that guard decides. On the source side, a half cylinder is only two end curves in _curves. The exchange record wants bIsVoid, Radius, startPt and endPt, so I treat it as an axis. It runs from the centre of the first arc to the centre of the second, at the first arc's radius, and the void flag is carried over. Each curve is cast to CircularArc3d, which also covers the full end circles that an eccentric reducer uses. For a reducer the two radii differ and only the first is kept. This converter also assumes at least two curves per half cylinder, and I should confirm that the parser always produces them. External surfaces, NURBS surfaces and texts have nothing the exchange types can hold. I could drop them, but then the counts would be lost, and the exporter may depend on their presence. So I hand on one empty record per source item, and the summary says so.

Other things to check: that IFCoutCommon.IFCHalfCylinder really has the fields I set and a parameterless constructor. I should also check that IFCExternalSurface, IFCNurbSurface and CEText in IFCoutCommon can be created empty, and that ret's lists are initialised before I add to them. The field initialisers on IFCoutCommon.BrepSimpleClone suggest they are.

A test should convert a part whose multi-plane faces have points and check that each plane's points match in order and value, as new instances. It should check that RoleDescription survives, and that a half cylinder with two arcs gives the arc centres as start and end and the first radius. Finally it should check that the output holds as many external surfaces, NURBS surfaces and texts as the input.